Many DAL Read methods run a stored procedure and then return without ever closing the data reader they get back. Each call that does this leaves a pooled database connection held open, so the pool can run dry and later calls time out. Every such read should release its reader once it finishes, including when an exception is thrown.

In this class, Read and ReadResultCount call DataProvider.ExecuteReader with CommandBehavior.CloseConnection. That flag closes the connection only when the reader itself is closed, and nothing here ever closes it. The methods check reader.Read(), fill the object from the row if there is one, and return. The reader stays open until the garbage collector gets to it, so the connection stays checked out of the pool. With a small pool, a few reads that find no row can exhaust it.

The smallest fix is a using declaration on the reader variable. That disposes the reader on every return path and on exceptions, and leaves the rest of each method body alone. An explicit Close before each return would miss exception paths and is easy to forget. The same pattern appears in the other DAL and voice-message classes, so those get the same treatment. A test should wrap the provider so it keeps every reader it hands out, call each read with a missing id, and assert that every kept reader IsClosed.